The text-line, table-cell and box-offset types that the layout code relies on have had members renamed and regrouped. The layout code still uses the old names, so it no longer builds. Several comments also describe behaviour in terms of opaque names like n778E and n61E8, which makes the table-sorting rules hard to follow.

The layout code should build against the current APIs and keep exactly the same behaviour. That covers text extraction for debugging, space and stretch handling at break points, cell ordering, and border painting. Comments should use the readable names so a maintainer can follow them.

The code reads characters and flags through Start3.Buffer.Elements, using Next(pos) to step and Character to read each char. It checks the run kind with End2.Element.Flags masked by TextFlags.TypeMask and compares the result with TextFlags.Space and TextFlags.Choice. The position types now expose the text through Line.Runs, which has NextIndex, an indexer that yields CharCode, and Items that carry Flags. The kind enum is now TextOptions. Its mask member is n4E52 and its stretch-kind member is n4E51. Those names are unclear, but they are what the type offers, so I use them and leave the surrounding comments to explain the meaning, such as float.MaxValue letting the length take any available space.

End2.Element has no direct replacement. I will index End2.Line.Runs.Items[End2.Index] explicitly, the same way the Start3 branch already does. The Start3 branch is guarded against an index of -2 and the End2 branch is not, so End2.Index probably always points at a real run whenever it differs from Start3.Index. That assumption deserves a quick look, in case the old Element accessor hid a special case. The text-walking loop keeps its known hazard: if End2 cannot be reached from Start3 it never stops, and the comment says so. The only change there is the description of what it walks through, from n35A4 to the line's runs.

The table comparers read cell fields that are now named ColumnSpan and Row. The logic stays the same. SpanOrderComparer returns the plain span difference when exactly one of the two cells has a span of 1. Otherwise it orders by row, then by Column+ColumnSpan. EndPositionComparer orders by Column+ColumnSpan and breaks ties by Row. I rewrite the doc comments with these names because the worked examples are useful: spans 1 and 3 give -2, and column 2 with span 3 sorts at key 5.

In Paint, the renamed members are Align.Baseline, Content2.FindFont(line), Content2.Length for the font size, and Offsets.MarginBox with GetSize for the extent along an edge. The left offset still subtracts the layout's margin-box start and origin from the block's offset and origin. The top, right and bottom rules still use the start, end and end edges respectively. I considered adding compatibility properties under the old names on the new types. That would keep two vocabularies alive and postpone the cleanup, so updating the call sites is cleaner.

The same renames reach other layout files. Offsets.Box becomes ContentBox, a constraint's Fixed becomes Value, Content2.Key becomes Id, Layout.Alignment becomes Variant, IsExpenseWidth becomes TryGetLength, and Anchor.Size becomes FontSize. Those files need the same mechanical pass, and the whole project has to build before any of it counts as finished.

Tests should confirm that nothing changes behaviourally. The debug text should reproduce the characters between the two positions, and text longer than 20 characters should shorten to its first 8 and last 8 characters around "...". A space run at either end should set lengthSpec.Flags to 3, and the stretch kind should give float.MaxValue. The two comparers should produce the documented orderings, including the -2 example. Border lines should be added at the same x ranges and baseline offsets as before for flexible top and right rules and for hidden bottom rules.